The kink-fixer test only checks a kink fixer lying flat, where its bent mesh and effective definition look much like a plain straight. That misses the case that matters: a kink fixer snapped onto the end of a grade piece should ease the slope out. The test should place a 3% grade, snap the kink fixer's second end onto it, and confirm that the far end of the carriageway drops by the expected amount, so a regression in how shaped pieces bend to their neighbours gets caught.

Right now R6_ShapedPiecesGetTheirBentMeshesAndEffectiveDefinitions places D3KinkFixer, RailwayRailKinkFixer and D3MStraight. It then checks that the Carriageway mesh is Carriageway_KinkFixer and spans 0 to 250 m within ±0.01. Nothing sets the kink fixer against a slope, so the vertical easing is never tested. I'll add D3Grade to the placed pieces and place D3KinkFixer last, which probably keeps it as the active piece in the UI. Then I'll run "click Second target", "click Snap this end to another piece…", pick the UUID of D3Grade__3pct_up_transition, and let two frames pass.

Eased out, the far end should sit half of 3% of 250 m below the undeformed line, which is 3.75 m. I'll transform the carriageway vertices into the kink's local frame, take those within 0.1 m of the span's maximum z, and require their y to lie between -3.85 and -3.75. Bending the piece downward shortens its horizontal reach a little, so the upper span check has to relax to 249.9–250.01. The minimum stays at ±0.01. The effective-definition assertions stay as written: 125 earth guides and connector 1 at z 250. I still need to confirm they hold for the snapped piece, because the guide count or the connector position could shift under deformation.

The snap flow probably leaves a different panel open. The later connector step types into the piece library, so that sequence needs "click Library" first or its clicks won't find their targets. The rail-kink part between the two steps should be unaffected, since it reads RailwayRailKinkFixer independently, but I'll rerun the whole test to be sure.